Each view test in our test project starts Xamarin.Forms headless with its own copy of the setup code. The copies have drifted. Some merge the dark or light theme and some skip it. Some set the translator and some leave it out. Pages therefore render against different resources than the real app. I want every view test to start the app the same way App.xaml does.

In the file-picker sorting test, the setup forces the CommunityToolkit assembly to load by creating a VariableMultiValueConverter. It then calls Headless.Init, assigns a fresh Application and merges Colors, Dimensions, Fonts and Styles from the embedded XAML resources. It sets no translator and no theme dictionary. Other tests do it differently. Two merge Theme.DarkTheme first, another adds LightTheme, and some set Translator.Instance.TranslatorDelegate. The plan-viewer test calls IssueEditPageTests.StartForms and then merges the four dictionaries again itself. These differences mean a page can pass in one test and fail in another only because of the setup, and none of them reliably matches the running app.

I'll move the startup into one shared AppTests.StartApp and call it from every view test, including this one. I'm making it a single entry point rather than keeping one of the existing per-class helpers such as StartFormsWithAppResources or StartForms, because those helpers are the forks that drifted apart. StartApp needs to keep the converter load, since XAML that references the toolkit fails without it. It also needs to choose one theme deliberately and register translations. Whatever IssueEditPageTests.StartForms still does needs a look. Since Application.Current is replaced on every call, repeated calls across tests should stay harmless. A test should check that the shared startup lets this page resolve its styles and static resources and sort through its view model.